The data-access methods on the video and photo controllers are misspelled `GeVideoDataContracts` and `GePhotoDataContracts`, when `GetVideoDataContracts` is meant. The story controller's `GetStoryDataContracts` is already spelled correctly. The typo makes the API inconsistent and hard to discover, and it spreads into every caller and test. The wanted outcome is that these methods are spelled `GetVideoDataContracts` and `GetPhotoDataContracts` everywhere they are used, with no change in behaviour.

In this controller, the video list is read from `_cache["Video"]`. When that entry is missing, it falls back to `_videoController.GeVideoDataContracts()` inside `Task.Run`. The detail path does the same thing, looking up the video whose `Id` and `Languagecode` match `fistordefault`. The misspelling is in the method name only, so the fix is a pure rename. The method and its callers have to be renamed together or the project won't compile. That means this file, the other web controllers that read the "Video" and "Photo" cache keys, the cache-priming code, the post-upload paths, and the tests that call `new VideoController().GeVideoDataContracts()`.

I'm renaming outright rather than keeping an obsolete forwarding alias. The callers are all inside this solution, and an alias would just leave the typo around. The definitions on the video and photo controllers still need a look to be sure they get the new name. The caching logic stays exactly as it is: in this controller an empty result is still not cached. The existing tests, once they use the new name, should keep passing unchanged, which shows nothing behaves differently. A build is enough to confirm that no caller was missed.